In the invoice-issuing loop, the local variable that holds the newly created invoice's Oid is misspelled as `oidFakury`. It should match the domain term used everywhere else, such as `OidFaktury` and `cisloFaktury`, so the code reads consistently and is easier to search. Behaviour must stay unchanged.

The local `oidFakury` is declared at zero before each group of delivery notes. After `space.Save(true)` succeeds it is set from `faktura.Oid`, and it is then copied into `zaFa.OidFaktury` whenever `cisloFaktury` is not blank. The name drops the "t" from "Faktury". Right next to it are `cisloFaktury` and the property `OidFaktury`, so the typo sticks out, and a search for "oidFaktury" misses this variable. I rename it to `oidFaktury` at its declaration, its assignment and its use.

This is a local in a single method, so no external callers are affected. I still need to check that the method declares no other `oidFaktury` that the new name would collide with. The compiler would catch that anyway. Nothing functional changes: the initial zero, the assignment after a successful save, and the guard on `cisloFaktury` all stay as they are. No new test is needed. The existing invoice-issuing tests, if there are any, should pass unchanged.